The graphics quality slider in the options menu accepts fractional values. A value like 1.6 does not snap to a real quality level, so the saved preference and the applied setting come out wrong. Also, the star map and star-gazing scene texts ignore the text size and contrast options, while the other game texts follow them. Both should behave the way players expect.

Today the scene builder creates the graphicsQuality slider from 0 to QualitySettings.names.Length - 1 but never restricts it to whole numbers. Anything set between levels passes straight through to ChangeGQ and the prefs. The direct fix is to set wholeNumbers on the slider. The other option is rounding inside ChangeGQ, but that would leave the slider showing a value that matches no level. With wholeNumbers, Unity snaps the slider to the nearest integer, so 1.6 becomes 2. The existing options test sets 1. I'll change it to 1.6 and assert both the prefs (graphicsQuality = 2) and the reported state (quality: 2). This pins down that the value is rounded, not truncated to 1.

For the star scenes, I'll keep each StarGazingScene the builder creates instead of adding only its gameObject. That way I can give TextSizeAndContrast each scene's displayMemories for contrast. I'll also add the pre and post text sections, plain and highlight, to its star-gazing TMP lists so they pick up the size setting. The star map test extends the contrast case. With contrast on, I load a save, go to StarMapMoveTo, look at the StarMap, interact, wait, and expect textPreHighlight1 to carry the <mark=#000000> style. I probably need to confirm that TextSizeAndContrast reapplies its style to these lists when a scene's texts first appear, not only when the option changes.